The address parameters of Set_Appserver, and the fields that keep them for reconnects, are named valueA and valueB. Nothing in those names says that one is the application server's host and the other its port. Callers and maintainers have to read ServiceWrapper's doc comment to know which goes first. The names should state their meaning in the method, the interface, the wrapper and the stored fields, with no change in behaviour.

Today Set_Appserver(valueA, valueB) saves both strings in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper<IMadicService>(valueA, valueB). InicializaServer replays those saved fields on reconnect. The only record that valueA is the host and valueB the port is the ServiceWrapper class comment describing net.tcp://valueA:valueB/. I'll rename them throughout to servidor and puerto, Spanish like the other identifiers here such as InicializaServer and g_Txterror.

This is a pure rename. The argument order, the abort-then-recreate logic and the endpoint string concatenation all stay exactly as they are. The interface declaration, the implementing method, the private fields and the ServiceWrapper constructor all change together. The wrapper's doc comment then no longer needs the "valueA being the host" explanation. Positional callers are unaffected. Any caller using named arguments (valueA:) would break, so I still need to search the project for those. Existing tests only need to confirm that the built endpoint address and the reconnect path are unchanged.